Several test classes each declare their own private helper that reads the on-screen message text from the "Messagetext" UI Text object, and each pulls in UnityEngine.UI just for that. Likewise, several tests strip carriage returns from the captured engine output by hand before comparing multi-line strings. The duplication is noisy and easy to get wrong when a new test forgets the normalization. Tests should read the current message, and get line-ending-neutral output, from the shared test helper so that every test behaves the same.

Right now LevelTests and QuestTests each define a static Message property that calls Play.Get<Text>("Messagetext").text. Each file imports UnityEngine.UI only for that one line. Play.Run hands back the StringWriter contents unchanged, so any assertion that spans a newline has to call Replace("\r", "") itself. NpcTests, MenuTests and the magic-square test in QuestTests all do this, and the single-line checks skip it. So whether a test is safe against CRLF depends on whether its author remembered.

I'll move the message accessor into the static Play class as a public Message property. I'll fully qualify UnityEngine.UI.Text there, so Play doesn't need a new using. Then LevelTests and QuestTests can drop both their private copies and their UnityEngine.UI imports, and call Play.Message. I considered a shared base class for the tests, but the tests already go through Play for Find, Get, Level and Run, so a static member on Play fits the existing pattern. For line endings, I'll normalize once inside Run by stripping "\r" from the writer's output. Every caller then gets "\n"-only text, and the per-test Replace calls in NpcTests, MenuTests and QuestTests go away.

Stripping every "\r" would also hit any carriage return the game prints on purpose. That's probably harmless, since the tests only compare against "\n"-separated strings, but it's worth a quick look. The existing assertions serve as the check. The message tests should still pass with the same Chinese strings. The multi-line Contains checks in NpcTests and QuestTests, and the exact Equal on the scene sequence in MenuTests, should pass without any local normalization.